The companion application that sits beside WelleNex is now called KingNotes, but the backup tool still looks for "ValneRia". It only reacts to a "ValneRia" extra application, looks for its ini in a ValneRia folder and names that archive "ValneRia-Sicherung_…zip". It should recognise KingNotes, find it in the KingNotes folder next to WelleNex, and name the archive after it. The log, database and app-root paths are also built by gluing strings with backslashes. They should resolve correctly when a configured folder is absolute and when the separator is not a backslash, so the new tests can run against temporary folders.

Today the code hard-wires two things I need to change. First, SetApplicationInfos matches the extra application name "ValneRia". It builds the companion's folder by cutting WELLENEX_APP_PATH after the last backslash and appending "ValneRia". ZIPFileNameValneRia also starts with "ValneRia-Sicherung_". The product is now KingNotes, so the case label, the sibling folder name, the comment and the archive prefix all become KingNotes. The variable ValneRiaPath, MainInfo.ValneRiaNetworkPath and the ini section "ValneRiaNetwork" are internal names. I leave them as they are in this step. Whether existing ini files in the KingNotes folder still use that section name is something I still need to check.

Second, every path here is built by concatenating with a literal backslash. That covers the log file and its folder in WriteErrorLog, the database check in CheckDatabases, the NetworkPath derivation and the level-1 app root in SetApplicationLevel. The new tests set PublicConst.APPLICATION_FOLDER to an absolute path under a temp root. With concatenation that gives app + "\" + absolute path, which is a broken path. Path.Combine returns the second argument when it is rooted, so the log lands where the test expects. For the log I nest two Path.Combine calls rather than use the three-argument overload. The result is the same and it stays close to the existing shape.

For the splitting and stripping I switch to Path.DirectorySeparatorChar. On Windows that is still the backslash, so behaviour there does not change. Elsewhere it matches whatever separator the runtime gives back for StartupPath and the temp paths. In the NetworkPath replace, concatenating the char with WELLENEX_DATABASE_FOLDER yields a string. That keeps the existing meaning: every occurrence of "<sep>Database" is removed, not only the trailing one. I am not fixing that quirk here, and the comment already documents it. The statistics module's own PublicCode builds its paths the same way, so the two stay consistent.

There are edge cases. If WELLENEX_APP_PATH has no separator at all, LastIndexOf returns -1. The KingNotes case then becomes Substring(0, 0) + "KingNotes", a relative folder, while SetApplicationLevel's Substring(0, -1) would throw. This only matters when StartupPath has no separator, which should not happen for a real install, and I leave that logic as it is. A trailing separator on WELLENEX_APP_PATH would make the KingNotes folder land inside the app folder rather than beside it. That is also unchanged.

Other things have to move with this. Whatever passes ExtraApplications, probably MainForm from its command-line arguments, must now pass "KingNotes". Any start-up shortcut or script still using "ValneRia" would silently skip the companion. Code that reads ZIPFileNameValneRia, probably the backup and restore logic, picks up the new prefix automatically. Restoring an older "ValneRia-Sicherung_" archive may need a look, though. The backup manager is also being changed so that the local and network zip checks are combined and a failure sets an error string. That work is separate but lands together with this.

Tests should check several things. The archive names use the current date in yyyy_MM_dd form with the WelleNex and KingNotes prefixes. WriteErrorLog creates the folder and appends a pipe-separated line when APPLICATION_FOLDER is absolute. SetApplicationInfos with "KingNotes" reads the ini from the KingNotes folder beside the app folder. CheckDatabases sets WelleNexDatabaseExist from the combined path and derives NetworkPath by dropping the Database segment.